Under the yellow sun, items that grant infinite stamina should have their names marked as the Ambition relic. The energy drink grants infinite stamina but is not marked. Its name should start with the red colour tag like the other infinite-stamina items, so players can recognise it.

Today SunMarks gives an item RelicGem.Ambition only when one of its Action_ApplyAffliction components carries Affliction_InfiniteStamina. That can be as the main affliction or inside extraAfflictions. The energy drink probably gets its infinite stamina through a separate Action_ApplyInfiniteStamina component and not through an affliction action. So it misses the Ambition check and falls through to the goods branch that follows. I could keep adding affliction shapes, but the separate action is its own way of granting the same effect. The simplest fix is to also accept any item that has an Action_ApplyInfiniteStamina component, and to keep the affliction check for everything else.

Order matters. The tree and jetpack checks that give Initiative still run first, so an item that matches those stays Initiative. I'll add a test that holds "EnergyDrink" while on the shore off safe ground, under the yellow sun, and asserts that its name starts with "<color=#FF4A3A>".